The transfer function test's run parameters record the wrong value under "Max Slope Variation Field Range (Oe)". That entry shows the plain max-slope field range instead of the variation range. Anyone reading a run's parameters sees a misleading number. Each range should be listed under its own name with its own value, and the tests should guard this.

In TransferFunctionTest the parameter list gets a clsTestParam titled "Max Slope Variation Field Range (Oe)". It is bound to the property name "MaxSlopeFieldRange", so the variation label reads the same property as the plain range. I will bind that entry to "MaxSlopeVariationFieldRange". The type argument still comes from MaxSlopeFieldRange.GetType(). That is probably harmless if both properties share a type, but I should confirm it.

The test must tell the two properties apart, so it needs them to hold different values. In the Quasi97TestsTests transverse round-trip I set MaxSlopeFieldRange to 20 and MaxSlopeVariationFieldRange to 50 before StoreParameters. Then I assert that r.GetParameter for the variation label returns "50". With identical values the test would pass even with the old binding. The ESD test wants to check the error window, so I am making the Errors helper Friend instead of Private so other test classes can use it.